The AI pass-selection code in the Play class stores the offside line in local variables called offlineLine. The word should be "offside". It appears in the two pass-evaluation routines and in GetOffsideLineAi, so the name disagrees with the function that produces the value and with the football concept it models. Anyone reading or tuning the pass logic has to stop and work out that "offline" has nothing to do with connectivity. I want the local naming made consistent with the offside concept, with no change to AI behaviour.

The Play class has two pass-evaluation routines with nearly the same shape. Each starts by calling GetOffsideLineAi(Inv(n)) and storing the result in a local named offlineLine. That value is first used in a check on m_ai.posPlayer_[n, i].y. When it passes, the routine goes into the branch that looks at Min(m_nPlayerCount2_[0], m_nPlayerCount2_[1]) > 5. It is then passed as the boolean expression offlineLine < (posP + vecMove).y into each GetPassSuccess call, three in each routine. GetOffsideLineAi itself builds the value in a local also called offlineLine. It walks the first m_nPlayerCount2_[n] - 1 players and skips those on the wrong side of zero. It keeps the most advanced y, then moves the line up to the ball if the ball is further forward, and returns it.

Nothing is wrong with the behaviour. The only issue is the name, which looks like a typo of "offside". It matters because the value feeds the offside flag handed to GetPassSuccess. A reader seeing offlineLine < (posP + vecMove).y could easily misread it as something else, and the mismatch with GetOffsideLineAi makes the link between producer and consumer harder to follow.

I'll rename the locals to offsideLine and keep every expression as it is. I'm not folding the repeated pass-success calls into a helper or pulling the duplicated routines together. The code clearly invites that, but it would change structure, and a naming fix should be easy to review as behaviour-neutral. I'm also not renaming GetOffsideLineAi or touching the GetPassSuccess signature, since those names already say "offside".

The edge to watch is that the rename stays mechanical. Every comparison must keep its operator and operand order. In the caller that means n == 0 with the line > the player's y, and n != 0 with the line < the player's y. In GetOffsideLineAi it means n == 0 with the line < vecMove.y, n != 0 with vecMove.y < the line, and the same pair against m_ball.pos.y. The variable is local in all three places, so there is no shadowing risk from the new name. Still, I should check that no field or property named offsideLine already exists on the partial Play class in another file. If one did, the local would shadow it and every bare reference here would silently bind to the local. That is harmless where the local is declared first in each method, but worth confirming. I also need to catch every occurrence in both routines, including the third GetPassSuccess call in each that passes true as the last argument. If one is missed, the file won't compile.

Nothing else should need changing. The names are method-local, so other files can't refer to them. A search for "offline" across the project would still be worthwhile, in case comments or other partial files use the same misspelling.

No new test is really called for, since the rename doesn't change behaviour. If AI pass selection already has tests or a deterministic replay, it should give identical results before and after. That would confirm that GetOffsideLineAi returns the same line for a fixed set of player and ball positions. It would also confirm that the offside argument to GetPassSuccess is unchanged for both n == 0 and n == 1. A successful build is the main check that no reference was left behind.